In the gauge tick-mark layout code, two local variables are named scaleX and scaleY, but neither is what the name says. One is a uniform thickness scale and the other is half the scaled thickness, used to centre the mark. The misleading names make the positioning logic hard to follow and easy to break. Rename them so they read correctly, with no change in behaviour.

Right now the method works out w as size divided by tickMark.ActualWidth, or 1 when the width is zero. It sets scaleX to w only for TickMarkStretch.Uniform and to 1 otherwise. scaleY is scaleX times ActualHeight divided by 2, and the comment above it already says this is half the scaled thickness. In the orientation branches, scaleY is then added to or subtracted from point.X or point.Y so the mark sits centred on its point. A ScaleTransform is created in the same method, so scaleX and scaleY read as if they were its two axis factors, which they are not. That is the confusion I want gone.

I am renaming scaleX to thicknessScale and scaleY to halfThickness, and updating their four uses in the horizontal and vertical, inverted and normal branches. I am not restructuring the maths or merging the variables, because the aim is clarity with no behaviour change. The zero-width guard and the rotation angles stay exactly as they are. Both names are method locals, so nothing else has to change, though I will do a quick search for any stray reference. Existing layout tests, if there are any, should pass unchanged. At most, a test could check that tick-mark positions for each orientation and stretch setting are unchanged.